Position16, and the space markers and records that hold positions, can only be declared in one place. That stops the state-graph snapshot support from adding its members to them. Snapshots should cover positions, extents, spaces and the records built from them, with no change to their value behaviour.

Position16<TSpace> is a readonly record struct that is not partial, so any second declaration of it elsewhere is a duplicate-type error. FloorPixels already carries a writer member, __StateWriteRestoreOrder_SuperMetroid_Core_Spatial_FloorPixels, which takes an IStateGraphWriter. The snapshot support needs members like that on Position16 as well, and on the things that hold it. I could hand-write those members into every type, but that buries the small value types under writer plumbing. A reflection-based writer outside the types would lose compile-time checking. Marking the types partial lets the writer members live in a separate declaration of each type.

The other part of a generic type has to repeat the same type parameter, and if it states a constraint, that constraint has to match ISpatialSpace. Its modifiers also have to agree with this one. Making a record struct partial should leave the synthesized equality and ToString as they are. The same edit goes on the space markers, on Extent16, and on records that carry positions, such as HudAmmoField, ScreenScrollChange, EnemyPlacedAt and EscapeTypewriterLine. A test should pin down that a record holding a Position16 comes back from a snapshot round trip equal to the original. It should also check that the wrapping arithmetic on Position16 is unaffected.